The scene builders each set up the game camera by hand. Some files repeat the same three components (adscript, unityanalytics, configscript) inline after MainCamera. This file keeps its own private helper for the same job. Because of this, a future change to what the game camera carries would have to be made in several places. I want one shared way to build the game camera that every scene uses, including scenes whose camera is offset.

Right now this file has a private helper, AfterPlayCamera, which calls MainCamera and then adds adscript, unityanalytics and configscript. Lost, Unlock, Market and Awards use it. Leaderboard, Title and Stage repeat the same three With calls inline. Stage also passes an x/y offset to MainCamera, which the private helper can't take because it has no parameters. The duplication exists although the helper, a member of the same partial class, is callable from the other files; it just can't express an offset.

I'll add a public GameCamera(x = 0, y = 0) next to MainCamera in the shared partial. It forwards the offset and adds the three components, then returns the camera. AfterPlayCamera can go. The four scenes here call GameCamera() with default zeros, which matches the earlier parameterless MainCamera() call, assuming MainCamera's own defaults are also zero; that's worth a quick check. Leaderboard, Title and Stage switch to GameCamera as well, and Stage keeps its computed offset. Leaderboard and Stage still attach their own extras afterward (rankingscript, PerlinShake, wallscript), so the return value must be the camera object. A test should build each scene and check that the camera has all three components, and that Stage's camera sits at the offset position.